When creating an Omaha room with six seats or fewer, insurance is switched back on even if the player unticked it in the personal settings. The room should keep the player's choice. A test should also confirm that an Omaha room stays without insurance when the player unticks it.

Today the seat-count handler in UIFastPoker forces tgInsurance off and disables it above 6 seats. In the else branch, for 6 seats or fewer, it sets tgInsurance.value to true every time. That overwrites whatever the player chose, so unticking insurance in the personal settings is lost whenever the branch runs again. I only want to restore the value when it was forced off. The toggle being disabled is the marker for that case, because the only place that disables it is the above-6 branch. So I check !tgInsurance.enabled before setting the value to true, then re-enable the toggle as before. I considered storing the player's choice in a separate field, but the enabled state already carries that information.

For the test, I'm extending the Omaha label test in TableJobTests. After the existing room setup, it opens the personal settings with OnClickIndiviSetting, sets tgInsurance to false, and confirms with OnClickSureIndiviSetting. It then asserts that RoomMgr's current room options have insurance false before the hand plays. The hand-label checks stay as they are.